The enemy controller and related gameplay scripts carry leftover scaffolding. There are temporary variables declared early and assigned once. There are copies of loop variables, and a switch value copied into a throwaway local. Elsewhere there are unused locals, redundant casts and a duplicated assignment. None of this changes behaviour, but it makes simple methods like activating the GUI or casting an enemy spell harder to read and review. The goal is a tidy-up that keeps behaviour exactly the same: same spells fired, same GUI visibility, same tolerance of missing GUI instances when hiding.

In activateGUI a GameObject `obj` is declared up front as null. Each foreach then iterates over `tmpObj` and copies it into `obj` before using it. Nothing reads `obj` after the loops, so the outer variable does no work. I can iterate directly with `obj` as the loop variable in both branches. The hide branch keeps its `if (obj)` guard, because the comment says hiding tolerates destroyed or missing instances while showing does not. That asymmetry must survive unchanged.

In performSpell, `charSpell` is copied into `_switch1` and only compared against 1 and 2. Comparing `charSpell` directly reads more plainly. I considered turning it into a real switch statement. But the branches already read as an if/else chain with nested cooldown checks, and a plain comparison is the smallest change. `spell1GameObject` is declared as null and assigned a few lines later from Instantiate. Declaring it at the point of instantiation removes the dead initial value. The aim offset of 1.2 units, the force, the damage range and the cooldown all stay as they are.

The same kind of cleanup goes into the related files. EnemyAimForDistantPlayer reads `charSpell` into a local that is never used. In the third-person controller, the centerY values are staged through temporaries. There are redundant float casts on the projectile speed. The blast `delay` is set twice in a row, and `enemyHit` is declared but needs nothing there. Before dropping the `(float)` cast, I should check that WeltadexProjectile.speed is really a float. Tests, or a quick play check, should confirm a few things: hiding the GUI with a destroyed instance does not throw, enemy spell 1 still fires toward the player's body, and spell 2 still goes through its own branch.